Three test classes each keep their own private helper for starting a game with a chosen interface, and the copies have drifted: the mobile and pad versions wait four extra seconds and the play version does not. Menu and scenario tests still spell out the start-and-new-game steps by hand. All of them should share one way to start a game, with a choice of mobile or not, so new tests stay consistent and cut down on idle waiting. Separately, the mobile map test proves the map opens with every location lit but never checks that it closes.

Today MobileTests has a private Play that calls Start(true), NewGame with the button and then Host.Frames(4f). PadTests has the same shape with Start() and the four-second wait. PlayTests has one with no wait at all. MenuTests.SavedGame and many ScenarioTests facts just call Start() followed by NewGame() with no argument. That makes four ways to do one thing. The only real differences are the mobile flag and whether time passes afterwards.

I'll put a single protected Play(string interfaceButton, bool mobile = false) on GameTest that calls Start(mobile) and NewGame(interfaceButton), and delete the three private copies. Mobile callers pass true. The bare Start(); NewGame() pairs become Play("Classic"), which probably matches what NewGame() picks by default. I still need to confirm that default. I'll leave out the four-second wait. NewGame in GameTest appears to end by asserting the location is Location00, so the game should already be in play when it returns. The pad and mobile tests will run against that state directly. This drops seconds of idle time per test and lines them up with PlayTests, which already ran without the wait. The risk is that something in the mobile or pad tests relied on extra settling, such as UI animations or the start button's position. I'll keep an eye on those facts, At("ui/StartButton") in particular. If one breaks, a targeted Host.Frames call inside that test is better than a blanket wait in the shared helper.

A mobile-default flag or a separate mobile helper would also work. A default-false parameter is the least churn, though, because most callers are desktop.

While touching the map test I'll extend it. After checking that every Map1 location shows its "ON" animation, it will tap ui/Map1/Close and assert that Map1 is no longer shown. Right now nothing pins down that the mobile map can be dismissed, so a broken close button would go unnoticed. The remaining behaviour in these tests stays as it is. Only how the game is started changes.